The report forms have designer fields whose names say the wrong thing about what they hold. On this form, the Krypton group box in the right-hand panel of BottomSplitter is called FilterGroup, yet its only child is the TrendChart. Nothing in it filters anything. Sibling forms have the same problem, with grids and binding sources named after data they do not show. Anyone reading the code-behind is misled about which control is which. I want the field name to match the content, a chart group, with the form's layout and behaviour left exactly as they are.

Right now InitializeComponent creates a KryptonGroupBox and stores it in the field FilterGroup. It docks the box to fill the second panel of BottomSplitter and sets its size to 319 by 196. It puts TrendChart into the box's Panel before it sets that size. The box joins in the usual begin-init, suspend and resume layout steps alongside PurchaseGrid, SummaryBindingSource, TrendChart and DetailGrid. Its whole job is to frame the trend chart. The name FilterGroup is probably left over from an earlier layout. Either way it tells a reader to look for filter controls that are not there.

The fix is a straight rename of the field to ChartGroup, applied wherever the designer file uses it. That covers the constructor call, the ISupportInitialize BeginInit and EndInit casts, the Panel and box SuspendLayout and ResumeLayout calls, the Controls.Add into BottomSplitter.Panel2, and the property block. All of these need to change in one step, otherwise the file will not compile. The property values themselves stay the same: CaptionOverlap, Dock Fill, Location at the origin, Size, TabIndex 0, and TrendChart as the child. The order of the init and layout calls also stays as it is, so runtime layout should not move at all.

One choice is whether to change the Name string at the same time. I am leaving Name as "FilterGroup" in this step and renaming only the field. The reason is that I have not yet checked whether anything finds this control by its string name, such as Controls.Find, saved layout or theme settings, or resources keyed by name. The field rename is checked by the compiler. A Name change is not, and could break something without any error. There is a catch. The Windows Forms designer normally treats Name and the field name as the same thing. So the next time someone opens this form in the designer and saves, it may put the field back to FilterGroup or rewrite it to match. I need to look into that, and probably set Name to match once I know no string lookups depend on it.

I could have added a comment or a wrapper property that exposes the box under a better name. But that leaves two names for one control, which is worse than a rename. The same clean-up is happening across the sibling report forms, where grids, binding sources and a button spec get names that match what they show. This form follows the same approach: rename only, with no change to structure.

Other places need checking as well. The code-behind partial class for this form probably refers to FilterGroup, for example to set its caption text or to show or hide it, and every such use has to become ChartGroup. If a resx file for the form has entries keyed under FilterGroup, those must stay consistent with whatever Name ends up being. A project-wide search for FilterGroup should come back empty apart from the Name string I am knowingly keeping.

For verification, the key check is that the project builds with no leftover references. Beyond that, opening the form should show TrendChart filling the right panel of BottomSplitter at the same size as before, with the splitter distance unchanged. A quick check that the form still opens in the designer without errors would catch any mismatch between the field and Name. After that, a search should confirm that no code looks the control up by the string "FilterGroup" before I decide whether to rename the Name too.